When I click one investment and then quickly click another in the Open Finance screen, the movements list and its title can end up showing the first investment's data. A slow response for an earlier selection can also mix its pages into the list for the later one. The list should always reflect only the investment most recently chosen, whichever request finishes first.

LerMovimentosAsync clears Movimentos and then awaits MovimentosDoInvestimentoAsync for page 1. After that it loops pages 2 up to the smaller of the page count and 50, awaiting each one. It fills the list and sets TituloDosMovimentos afterwards. Nothing ties a call to the selection that started it. If the user picks another investment while one of these awaits is pending, two calls run at once. Whichever finishes last writes the title and the rows. That is probably how stale rows or a wrong title appear. Cancellation tokens would be the textbook fix, but the client method does not take one here. Threading one through means changing other code, and the result of a call already in flight still has to be ignored anyway.

So I keep a counter field and bump it at the very top of each call. I bump it before the null checks, so that even an early return invalidates older calls. After every await I compare the local copy against the counter and return quietly if it moved. This covers the first page, each later page, and both the failure paths and the success paths. The stale request still finishes on the server, but its result is dropped. A test should start two reads whose first responses finish in reverse order. It should then assert that Movimentos and TituloDosMovimentos match the second investment only.